The change-mode values passed to AddValueChangeHandler in the grid layout classes do not say when a handler actually runs. Handlers that recompute from other settings are tagged Exclusive in some layouts and Init in others. Handlers that read plane counts from the Dataset are tagged Push in some and Status in others. One handler is tagged AfterPush. Readers cannot tell what fires a handler, or whether two tags differ. I want each handler's mode to name its trigger, with one consistent name per kind of trigger across every layout, and no change in behaviour.

In this layout's constructor, every handler is registered through AddValueChangeHandler with a target, a ChangeMode, a lambda and an optional list of dependencies. The handlers for WindowXSize, WindowYSize, WindowYOffset, the representative item positions, the first and last Z and time positions and ZWindowScrollUnit are all Exclusive. Each of these lists the settings it reads, such as GridSettings.DisplayedChannelCount, GridXSize or FirstZPositionInWindow. GridYSize and MaxFirstTimePositionInWindow are Push. They list no dependencies and read only Dataset.NumberOfZSteps or Dataset.NumberOfTimeSteps. MaxFirstZPositionInWindow is AfterPush. It reads Dataset.NumberOfZSteps and also depends on WindowYSize.

The usage shows the pattern clearly. The mode names a trigger: either the listed dependency values change, or the dataset's plane counts change, or both. Across the layouts the same trigger is spelled two ways. Another layout uses Init where this one uses Exclusive, for the same kind of dependency-driven handler. It uses Status for a dataset-driven GridXSize where this file uses Push. I still need to confirm in the dispatcher that these really are synonyms. If they are, the current names hide that fact, and none of them says what actually fires the handler.

My plan is to rename the members after their triggers and collapse the synonyms. Value covers handlers recomputed when a listed dependency changes. DatasetPlanes covers handlers recomputed when the dataset's Z or time plane counts change. ValueAndDatasetPlanes covers the case that needs both, which is MaxFirstZPositionInWindow: it caps the first visible row by both the stack depth and the window height. I considered keeping the old members as obsolete aliases. That would let the remaining layouts migrate slowly, but it would keep the confusing Exclusive/Init and Push/Status pairs visible in IntelliSense. Since the rename touches every caller anyway, a clean replacement is simpler.

The mapping has to be checked handler by handler. A handler that reads Dataset but is only tagged Value would stop updating when a new dataset loads. A Value handler with an empty dependency list would never run at all. Here FirstTimePositionInWindow reads only GridSettings.CurrentTimeStep, LimitedTimeStep and MaxFirstTimePositionInWindow. It reaches the dataset only indirectly, through the dataset-driven MaxFirstTimePositionInWindow, so Value is right for it. WindowXOffset is set once to 0 and needs no handler. In the dependency-free dataset handlers, the null checks on Dataset keep their fallback of 0.

Beyond this file, the enum definition itself needs updating. So does the code in AddValueChangeHandler, or wherever the mode is interpreted, so that each new member subscribes to exactly the events the old ones did. Every other layout class needs the same mapping: Exclusive and Init become Value, Push and Status become DatasetPlanes, and AfterPush becomes ValueAndDatasetPlanes. Something like ConfigureStandardZHandlers probably registers handlers too and needs a look, as does any serialization or logging that might use the member names as strings.

Tests should pin down that behaviour is unchanged, not just that the code compiles. When a dataset with a different NumberOfZSteps loads, GridYSize and MaxFirstZPositionInWindow should update. Per the comment, with 10 z steps and a window of 4 the value is 6, and it stays at 0 when the window is taller than the stack. Changing GridSettings.DisplayedRows alone should still update WindowYSize and then MaxFirstZPositionInWindow. A new dataset with a different time-step count should reset MaxFirstTimePositionInWindow, and FirstTimePositionInWindow should follow it.